The code that refers to component and flow types does not agree on their names. The same kind of component is spelled differently from one file to the next. A bridge link appears as Bridge, Bridgelink or BridgeLink, and a topside appears as Topside or PCL. Water and gas injection flows use shortened names. Because of this the domain, factory and presentation code cannot all build against one definition. Every reference should use a single agreed set of component and flow type names, so the project builds again and the names stop drifting. The network-walking behaviour must stay exactly as it is.

This class walks the component network around a topside. For each predecessor it switches on ComponentType. Drilling goes to InspectDrillingComponent and counts as platform wells. Subsea goes to InspectSubseaComponent, which recurses upstream. Pipeline goes to InspectPipeline. For successors it handles Pipeline, and Bridge, which it casts to BridgeLink for InspectBridgeFlowlines. When inspecting a pipeline it checks inbound and outbound links for a topside before calling InspectFlowsFromConnectedTopside or InspectFlowsToConnectedTopside. Separate switches on FlowType set flags and add up remote injection wells per flow.

The trouble is the names, not the logic. This file says ComponentType.Bridge and ComponentType.Topside. The factory says Bridgelink and Topside. The presentation layer says BridgeLink and SemiSub. The concept code says PCL, SemiSubsea and TankerHull. They cannot all match one enum. The flow switches use WaterInj and GasInj, which also drift from the fuller wording. The project is settling on one spelling: uppercase component names such as DRILLING, SUBSEA, PIPELINE, BRIDGELINK and TOPSIDES, and FlowType.WaterInjection and FlowType.GasInjection. So every reference has to move to those names.

I could add alias members to the enums so the old spellings keep compiling. That only hides the drift, and there would be two names for every value in each switch. Renaming the references is mechanical and leaves one name per value, so that is what I'll do. I will change no branch, cast or argument. The BRIDGELINK case still casts to BridgeLink. The TOPSIDES checks still cast to Topside. FlowType.GasLift and the TopsideWellTypes values stay as they are, because they are not part of the renaming.

A few details need care. Topside becomes TOPSIDES, plural, while the class is still Topside. That mismatch is easy to get wrong, so I'll check each comparison in InspectPipeline. Bridge becomes BRIDGELINK, not some BRIDGE member, so the successor switch keeps reaching InspectBridgeFlowlines. In the flow-to-topside switch the WaterInjection case still just breaks, and GasInjection still sets _hasGasInjFlowingToTopsides. The subsea-side predecessor switch needs the same DRILLING and SUBSEA renames. There, drilling reports only reservoir pressure with the flag set to true. Any leftover old name would fail to compile, so the build will show anything I miss.

Other places have to follow: the factory switch, the presentation switch that picks input sheets, and the concept code that builds component IDs through ComponentName. In the factory, ONSHOREWELL has to map to WellpadGroupFactory, and the other onshore names have to map to their factories the same way. Those names do not match the names of the factories they select. One thing still needs a look. If any saved model or file stores these enum values by name, the renamed members may no longer read back the same way. I have to check how ComponentType and FlowType are serialized before I call this a pure rename.

Tests should pin down that behaviour did not change. A topside with linked drilling, with subsea, and with a pipeline to another topside should give the same platform wells, remote wells and reservoir pressure as before. A bridge-link successor should still feed remote production and gas injection. Water and gas injection flows should still set the same flags and add the same remote injection wells. A separate check that the factory returns the right factory for every ComponentType member would catch a wrong mapping among the onshore names.